The trigger editor form in the DB2 object-editing code uses local variable names that say nothing about what they hold: ind2, node2, node3, trl2, item, info2, info3, info4, parser2, trl3, flag, num2, text, str2 and str3. Reading the event loading, update-column matching, notification building and query validation means tracing each variable back to where it is set. I want these locals renamed after their roles so the file reads at a glance. Behavior must stay exactly the same. The same cleanup is happening in neighbouring DB2 files.

The form uses meaningful names for controls and fields, but its method-local variables carry generic or numbered names. In the event-loading loop, ind2 is a trigger event that is switched on to tick insertCheckEdit and the other boxes. In the column code, node2 and node3 are both rows of treelistColumns. In the column-loading method, trl2 is the BaseSqlTrl returned by TableColumnsTrl. In script generation, item is the notification for the trigger itself, info2 reports the form's source Trl as altered, and parser2, trl2, info3, trl3 and info4 build the altered notifications for the owning table and view. In query validation, flag records that the query failed, num2 counts statements, and text, str2 and str3 hold message strings.

The names hurt most where several of the same kind sit together. In the notification block, item, info2, info3 and info4 are all NotificationInfo, and which one is the trigger's own is clear only after reading to the end, where item gets the generated script appended. In the validation block, flag gives no hint whether true means good or bad. The value is set to true when the exception is non-null and its inner message does not contain SQL0540N, so true means the query is invalid.

I'm renaming each local after its role: triggerEvent; columnNode for both tree-list loops; columnsTrl; triggerNotification, sourceNotification, ownerParser, tableTrl, tableNotification, viewTrl and viewNotification; and queryInvalid, statementCount, notSelectMessage, singleStatementMessage and invalidQueryMessage. I'm choosing queryInvalid over a positive name like queryValid because a positive name would force me to flip the assignment and the if (!flag) test, and a rename should not touch any logic. I'm also leaving the comments in place, such as the one about reusing the parser with only the type changed. They still describe the code, and they now line up with ownerParser.

Scope needs care. The two tree-list loops are siblings, not nested, so both can use columnNode without clashing. Neither can be named node, because the enclosing method already uses node for the trigger being loaded, and that name is read inside the first loop through node.ColumnsUpdate. The two old trl2 locals sit in different methods, so columnsTrl and tableTrl do not collide either. Inside the alter branch, tableTrl must not shadow anything: this.Trl is a member access, and it keeps the `this.` qualifier.

Nothing outside the method bodies changes. No signatures, fields or event wiring are touched, and string literals and the GetString keys stay byte-identical, so localization lookups are unaffected. The neighbouring files get the same treatment: the ActionItem comparer, the constraint grid's row-swap code, and the aux-table wizard's script buttons.

A test should pin down behavior, not names. Loading a trigger with several events and quoted update columns should check the same boxes and select the same columns. Generating the create and alter scripts should produce the same NotificationInfo entries in the same order: altered source then trigger on create, and table, view, then trigger on alter. Validation should show the same messages for a non-SELECT query, for two statements, for an SQL0540N-only failure, which counts as success, and for a genuine error. A clean build with no new shadowing warnings covers the rest.